The UI test helpers cannot get past the open or save file dialogs. Those dialogs block tests of the main window's jobs that pick a file, such as Open and Save As. Tests need a way to answer the next such dialog with a chosen path, so that those jobs can be driven end to end without a person.

The Ui module already has an Answer helper. It takes a predicate that gets the next form, and the predicate handles the form and returns True once it has. Message boxes are covered this way, and MessageText reads the private msgbox_text field. Under Mono, the open and save file dialogs show as a form whose type is named "DialogForm". Nothing fills in that form, so a workspace test that reaches Save As or Open would hang.

I'll add AnswerFile(path) on top of Answer rather than a separate hook. It checks the form's type name, puts the path into the visible editable ComboBox (DropDownStyle DropDown), and clicks the button whose text contains "Save" or "Open". Matching on DropDownStyle matters, because the form probably holds other combo boxes, such as the file type filter, which I expect is a drop-down list. Matching button text on Contains is loose, and it probably breaks if the labels change. A test should pin down that Save As writes to the given path and that Open loads it.